Three municipal forms have no automated tests: JlsUplatnica (the payment slip for an invoice), KfaOpomene (the list of overdue invoices used for reminders) and ProRjesenje (the list of premises). Today, a mistake in the slip amount, the reference number, the due date or the PDF417 barcode would reach citizens unnoticed. The same is true of a reminder list that wrongly includes cancelled, not-yet-due or effectively paid invoices. I want tests that pin down the behaviour these forms already have against the test database, so that later changes cannot silently break slips or reminders.

The test class already follows a simple pattern. Each test seeds rows through TestDb.Sql, opens a form, drives it through its public fields and checks the result, sometimes by reading the database back with Scalar. I am adding three more tests in the same style, and the forms themselves stay as they are. Each test first deletes its own rows by a fixed ID_RAC or SIFRA and then inserts them, so reruns against a shared database stay repeatable.

For JlsUplatnica I seed one KFA invoice with UKPPP 100.00 and UKZAT 40.00. The slip should then show the open amount, formatted as "60.00". The reference should be MPID_LIMPBROJ joined to the trimmed BROJ, giving "12-902". VALUTA should appear in day.month.year form as "15.04.2024". I set Broj.Value and call NadjiRacun, then check xRac.Iznos, xRac.Pob and xRac.Valuta.

Checking the model alone is not enough, because what the bank reads is the barcode. So I render it with Hub3.GetBarcodeImageX, decode it with ZXing restricted to PDF_417, split the text on newlines and check two fields. Line 3 should hold the payer name "Ivan Horvat" and line 11 the reference "12-902". Those positions follow the HUB3 layout, so a shift in the generated fields would fail loudly. I also look up a number that has no invoice and expect NadjiRacun to return false. The test project probably needs a ZXing reference for the decoder, and I still need to check the project file for it.

KfaOpomene takes a cut-off date, and I set Datum before Show, because the query probably runs on load. With the date 14.02.2024 I seed four invoices that each test one rule. Invoice 911 is overdue with 70 still owed. Invoice 912 is cancelled (STORNO 1). Invoice 913 is not due until March. Invoice 914 is overdue but has only 0.005 left unpaid. Only 911 should appear in tKfa.Table, with DUG 70 and DANA 30, which is the count of days from 15 January to 14 February.

Invoice 914 is the subtle case. An exact "debt greater than zero" check would list a fraction of a cent as a debt, so the form probably compares against a small tolerance. I want the test to fail if that tolerance is ever dropped. I am not asserting what the tolerance is, only that this case stays out of the list.

ProRjesenje only needs a smoke test. I insert premises P56, open the form, filter Prostor on that code and expect exactly one row. That confirms the premises source loads and can be filtered.

Every test closes its form at the end, as the existing tests do, so no window stays open between tests. I will not fix the indentation on the first new attribute, so it does not line up with the rest of the class.